The local variables that build display records in the NTS330 RAW survey parsers have names like rawangleds_sss, rawdistanceds_sss and rawcoordinateds_sss. They are all lowercase, carry an odd triple-s suffix, and are hard to read or tell apart. This holds for the angle, distance and coordinate DisplayVO methods in both the SurveyData and SurveyData1 namespaces. I want these locals to have short, readable camelCase names that say what they hold, and the methods should behave exactly as they do now. This is a readability cleanup only, with no change to output.

In this file, DisplayVO(VA0Enum v0Flag) builds a RAWAngleDO_SS in a local called rawangleds_sss. It sets Flag to SurveySightPoint and TypeFlag to AngleType, and it copies the trimmed PointName and Code. It fixes AngUnit to Degree and DistUnit to Meter, because this record carries no unit codes. It then formats PrismHeight as-is, plus Vort (after TransformVAWith0Postion with v0Flag) and Hor, and each Format call reads the units from the record. The problem is only the name: it is lowercase, the suffix is unclear, and the same pattern repeats across the sibling parsers.

I'll rename the local to rawAngleDO and leave everything else untouched. That means the same assignment order, with units set before any Format call, and the existing comments kept. There is no need for a new helper to share the construction between the two RAW formats. The SurveyData variant derives its units through ConversionOperate_NTS330RM and divides PrismHeight by 1000f, while this variant uses fixed units and no scaling. Merging them would mix two different behaviours into what should be a pure rename. The same rename goes to the angle record in the SurveyData namespace, and the distance and coordinate records get rawDistDO and rawCoordDO so the naming is consistent. Other parsers in the project probably share the pattern, and I still need to check them so the rename stays uniform.

This is a local variable, so nothing outside the method can depend on its name, and a build is the main check. A test should still pin the current output. For a fixed v0Flag and sample Hor, Vort and PrismHeight, it should check that the returned record keeps Degree and Meter units, an untouched (unscaled) PrismHeight, and trimmed PointName and Code. That confirms the rename changes nothing in the results.